Several things in the M-VAT computation form misbehave. Typing the returned or audited value for schedule 1, row 3n, updates the difference box of row 6a instead of row 3n. "Add new row" always says "Current Row Blank", even when the last row has figures, so users cannot add rows. Clearing a figure in a grid cell breaks the totals instead of treating it as zero. Blank rows that come after a filled row are probably being saved as if they had data. The form should show correct differences, allow new rows, total cleared cells as zero, and save only real rows.

The 3n handlers are a plain copy-paste slip. Both `sch1_3n_r_TextChanged` and `sch1_3n_a_TextChanged` compute audited minus returned from the 3n boxes, which is right, but they write the result into `sch1_6a_g_diff`. So 3n's own difference box never updates, and 6a's box gets overwritten with unrelated numbers whenever someone edits 3n. I only need to point both at `sch1_3n_diff`. The subtraction stays as it is.

The add-row menu item decides whether the last row is blank by checking `Cells[0]`. The doc comment itself says column 0 is the hidden DESCRIPTION column. The user cannot type into it, so on a freshly added row it is null and the message always fires. I could switch to a different fixed column, but no single column is guaranteed to be filled first. So I will add a small `RowIsBlank(int)` helper that walks every column of the row and reports blank only when every cell value is null. This matches the save loops, which also treat a row as having data when any cell is non-null. Both the `Flag_Btn0` and `Flag_Btn1` branches use it, and I will update the summary to say that some cell, not the first, must have a value.

In `MakeCaluletion` and its twin block, the totals use `Convert.ToInt64` directly on the cell value. A null value gives 0, but once a user types a number and then deletes it, the cell probably holds an empty string, and `Convert.ToInt64("")` throws a FormatException. I will add a static `CellToInt64(object)` that turns the value into a string with `Convert.ToString`, which gives "" for null, and returns 0 when that string is null or empty. Anything else still goes through `Convert.ToInt64`, so non-numeric text or decimals still fail as before. The doc comment already says other text must be a whole number. Whitespace-only text also still fails. I will reword the summary to say that null or empty-text cells count as 0. Both copies of the loop have to change together, or the two flag paths will disagree.

The save routines declare `int c = 0` once, before the row loop, and never reset it. From the comment, c probably counts the non-null cells in a row while the panel is visible, and that count then decides whether the row is written. Without a reset, once one row scores above zero, every later row inherits that count, and blank trailing rows are probably written to `rsBtn0` or `rsBtn1`. Resetting c to 0 at the start of each row fixes both loops. I still need to check the rest of each loop to confirm that c is only read per row and nothing depends on the running total.

One thing `RowIsBlank` leaves as it is: a cell holding an empty string counts as non-null, so a row where a value was typed and then cleared is not blank to the add-row check. That is the same rule the save loops use, so the two agree. I will not extend the scope here.

Tests should cover these points. Editing either 3n box updates `sch1_3n_diff` and leaves `sch1_6a_g_diff` untouched. Add-row succeeds when only a non-description cell of the last row is filled, and still refuses when every cell is null. Totals treat a cleared cell as 0 and still match for normal numbers, under both flags. Saving a grid with a filled row followed by an empty row writes only the filled row.